In StaticBloodMgr, the tier lookups for character count and star level cast an index to int before reading the list, even though the index is already an int. The redundant cast makes the code noisier. The aim is cleaner list access with the same behaviour.

Both loops in StaticBloodMgr work the same way. For each tier i, they pick index as i + 1, or i itself at the final position. They read that entry from energylist or totalStarEnergylist and compare its Key against currentCahrNum or currentstarlevel to decide whether to add entry i to _actorList or _starlist. index is declared as int, so writing (int)index does nothing. It is a leftover that suggests a type mismatch that isn't there. Dropping the cast leaves the selection logic, the bounds and the final-index case exactly as they are. Behaviour cannot change, so no new test is needed. Any existing checks on tier selection should still pass.

The same kind of cleanup probably applies in MainPlayer, where changeType is passed with an (int) cast to OnFightAbilityChangedEvent. I'll tidy that alongside this. Before removing that cast, I need to confirm that changeType's declared type already matches the event's parameter so it still compiles.